The UART framing routines read and write the uart state block through raw byte offsets such as +1332, +1384 and +1400. It is hard to tell which value is the buffer write index, the tick counter, the frame state or the silence threshold. The doc comments have to explain the numbers, and a wrong offset or width would go unnoticed. I want the initialisation, RTU tick check and receive paths to refer to these values by meaningful names, with comments to match and the same behaviour. A local variable misspelled as nowtTime should also be corrected.

Right now tmUART_VariableInitial, tmUART_CheckRTUframe and tmUART_DataReceived treat Struct_TMUART* as a plain byte pointer. They reach every field by casting an address: int at +1332 is the receive write index, +1336 a buffer length, +1384 the tick counter, +1344 the frame state, +1392 the frame length, +1400 the "RTU frame open" flag, +1404 the tick of the last byte, +1408 the current tick, and +1412 the silence threshold that starts at 4. One write at +1360 is a single sbyte. The logic works, but nobody can read it without a table of offsets. The summaries for CheckRTUframe and DataReceived exist mostly to decode those numbers.

My plan is to access these through named members of Struct_TMUART: dwDBufPointer, dwDBufLength, dwTick, dwFrameState, dwFrameLength, dwRTUFrameOpen, dwLastByteTick, dwNowTick and dwSilentTicks, plus byRequestMultiDrive for the one-byte flag. I could instead define named offset constants and keep the casts. That would still leave the element width at each call site, where it can be wrong. Real members fix both the position and the type in one place, so I prefer them. This only works if the struct declares those members at exactly these offsets: ints for the dw fields and a one-byte type for byRequestMultiDrive. I still need to check the declaration before relying on it. If any member has a different width or offset, behaviour would change silently.

I'm leaving the ints at +1388 and +1340 as raw offsets. Nothing in these functions tells me what they mean, and I would rather not give them a guessed name. The receive buffer stays the same. Bytes are still written at ((byte*)uart)[index] from the start of the struct, and the index wraps to 0 once inBuffercount reaches 666. The ':' case still stores 58 at offset 0 and sets the index to 1. The LF case still records the length, rewinds the index, sets the state to 2 and calls tmUART_KeepFrame.

The tick check needs care around signedness. The counter is stored as int but compared unsigned: nowTime minus the last byte tick is compared against the threshold, both cast to uint. I'll keep those casts exactly so the gap stays correct when the counter wraps. The test is also strictly "greater than" the threshold, not "at least". While I'm there, I'll rename nowtTime to nowTime. It's a local, so the rename has no effect outside the function.

The comments change with the code. The CheckRTUframe summary and the DataReceived summary will name dwTick, dwRTUFrameOpen, dwSilentTicks and dwDBufPointer instead of offsets. The inline note about setting the state to 2 will name dwFrameState. Other code in the file probably touches the same offsets. Converting all of it is outside this scope, but it deserves a look later so the struct isn't half named.

A test should pin the layout first. It should check that each named member sits at the offset it replaces, and that byRequestMultiDrive is one byte. Then it should check behaviour. After initialisation the silence threshold is 4 and the pointer, length, tick and state are 0. In mode 1, a frame closes only when more ticks than the threshold have passed, and the closing tick sets the state to 2 with the frame length equal to the old pointer. A tick counter near the int boundary must still measure the gap correctly. In character mode, ':' resets the pointer to 1, LF produces a frame whose length includes the LF, and the index wraps at 666.